Undo does not follow project-level changes. Switching multicolour on or off, changing the colour mode, changing the tile size or converting the mode changes the project, but none of it becomes a step that Undo can take back. The history is then out of step with what the user sees. Also, after ripping a project from a VICE snapshot, the history does not start at the ripped project. Undo should step back exactly one real edit at a time, including these switches, and a freshly ripped project should be the starting point of its history, as after File > Open Project.

In the project form, the multicolour on and off handlers set prj->mode directly. The colour-mode handlers call Module1.conv, the tile-size handler calls Module1.settile, and the mode-conversion handler calls Module1.cnvmode. After that they only refresh the form and set redraw flags. Nothing tells the undo history that the project changed, so the change never becomes a step. On the main form, the VICE import shows formImportVice modally, and the views update live while it is open. When it closes, nothing resets the history base, so the ripped project is probably not treated as a fresh start the way File > Open Project treats a loaded one.

My fix is to call Module1.CharProject_DataChanged right after each of these mutations, inside the UI handlers. I could put the call inside conv, settile or cnvmode instead. But those routines may be used elsewhere, where a recorded step is not wanted, so recording at the user action is the narrower choice. The multicolour handlers already return early when the mode would not change, so a redundant click adds no entry. For tile size, the call belongs inside the accepted-dialog branch. For cnvmode, it belongs inside the OK branch of the confirmation. For the ripper, I call CharProject_ProjectUpdated(project1) after ShowDialog returns. Doing it there, and not during the dialog's live updates, means the in-between rip states never become history.

The first test should switch multicolour off, then set pixel 0 and pixel 7 with the left button, then right-click pixel 3, which is already clear, so the byte reads 0x81. Undo should give 0x80, which shows the idle right-click left no step. A second undo should give 0 with the mode still 0, and a third should restore mode 1, after which no undo is available. To drive the char editor, I need a small helper that sends MouseDown and MouseUp to pbx_Edit at a column scaled by its width over 8.

The second test runs the ripper with a timer. The timer answers any modal prompt with Yes, sets upd_MapWidth to 4 on the import dialog and closes it. The test then checks that the map width is 4, makes one edit and undoes it. The data should be back to 0, the width still 4, and no further undo available.